When a player names a newly bought house in the start menu's houses window, the name lands in a slot picked from how many extra houses are unlocked, not from the house that was clicked. So the name can end up on the wrong house. The typed name should go to the house the player chose.

Today the confirm branch decides where the name goes by looking at haveHousesHere. A value of 1 writes name02 and PlayerOptions[2], and a value of 2 writes name03 and PlayerOptions[3]. That count says how many houses are unlocked, not which house the name window was opened for. With two extra houses unlocked, naming house 2 still writes slot 3. Each branch also restores the "Enter Name" placeholder and sets saveGame.mustSave to 4. None of that is wrong, so I keep it.

The fix is to branch on EnterYourName.currentHouse instead. That is probably set when a house button opens the name window, with 1 meaning house 2 and 2 meaning house 3. I should check that it is always set before this window confirms. A test should unlock two houses by setting PlayerOptions[6][1] to 2 and click myHouse2. It should then check that the typed name, or "Need Name" after a warning, lands in Option(2) and in name02, and that Option(3) stays "Need Name".